Some method names in the transfer code break the project's naming convention, which uses a lowercase "fnz" suffix. `SessionePonteInCorsoFnz` uses a capital "Fnz", and `gestisciponte` has no suffix at all. Both should be renamed to match so the codebase reads consistently. Behaviour must not change.

Inside `Trasferimento`, the bridge-session helpers mostly follow the lowercase "fnz" suffix, as `RegistraSessionePontefnz` and `AnnullaSessionePontefnz` do. Two names break the pattern. `SessionePonteInCorsoFnz`, which says whether a bridge session is still active under `glolucchetto`, has the suffix capitalised. `gestisciponte`, which handles a `MessaggioPonteSalve` on the network stream, has no suffix. I am only renaming them, to `SessionePonteInCorsofnz` and `gestiscipontefnz`, and leaving their bodies untouched, so behaviour stays exactly the same.

Since `SessionePonteInCorsofnz` is internal, every caller has to change with it. That includes the polling check in `ControllaConcluso` on the QR-link screen and each assertion in `PonteTests`. The private handler is only reached through the "ponteSalve" case of the message dispatch, so that call has to follow too. The compiler will catch any caller I miss. No new test is needed: the existing bridge tests, once updated to the new name, already cover the register, deliver, expire and cancel flow.